When energy is spent and a timer slot with a lower number has been freed, the energy tab shows the countdown of that newest, longest timer instead of the one that will actually give the next point. The tab should always show the time until the soonest energy point.

Right now `Check` walks the slots from 0 to `Stats.maxEnergy` and uses the first slot whose `Energy_i` timer is live. That was fine while timers filled slots in order. But a freed low slot gets reused. After a restart, for example, `Energy_0` has finished and `Energy_1` is still running; spending energy then starts a fresh timer in slot 0. It ends after `Energy_1`, yet the tab picks it because its index is lower. The number on screen then overstates the wait. I could try to keep slot numbers in end order, but slots are reused wherever a gap opens, so the cheaper and sturdier fix is to stop relying on index order. Instead I fetch all the slot timers, drop the nulls, and sort them by `end` ascending.

The inner null check becomes redundant, but it does no harm. With equal `end` values, the sort is stable, so the lower index still wins. The mm:ss versus hh:mm:ss formatting is untouched.

The menu test should cover the reused-slot case. With `timeToNextTimer` at 4000, it should check that the tab shows `Energy_1`'s "59:59". After removing `Energy_1`, it should check that the tab moves to slot 0's countdown in hh:mm:ss form. That covers the over-an-hour format, so the separate hours test can be folded into it.